Audio broadcast (intercom) does not work: the SDK's audio-input callback passes a PCM buffer, but our handler and interop declarations treat that buffer as a single output byte. Real captured audio never reaches the broadcast handles. The captured buffer should be forwarded intact to every active broadcast.

Right now OnAudioInDataCallBack and the Callback_OnAudioInData delegate declare the buffer as `out byte buf`. The handler sets buf to 0 and then forwards it through `out buf` to NP_NET_InputAudioData for each handle in broadcastList. The native side hands us a pointer to `size` bytes of audio. Marshalling that as an out byte means the managed side never sees the data. It also means we pass NP_NET_InputAudioData a pointer to a one-byte local instead of the real buffer, so the SDK probably reads past it or sends silence.

Declaring buf as IntPtr in the delegate, the handler and the DllImport lets the native pointer pass straight through untouched. We don't copy into a managed array and marshal it back, which would add an allocation on every callback for no gain. All three signatures have to change together or the code won't compile. A test should confirm that the pointer and size given to the callback reach NP_NET_InputAudioData unchanged for each broadcast handle.